The app-process class is hard to read and maintain. Its setup entry points are named setAppProcess through setAppProcess5, so a caller cannot tell which subsystem each one wires up. A field and a parameter are misspelled "emeny". Many loop methods declare a temporary "seigyo" only to return it straight away. An unused Random is created on every main-loop call. A timer variable is named "tmp". I want this cleaned up so the names describe what they hold or do, with no change in game behaviour. Callers, and the test helper that looks up the enemy field by name, must keep working.

Right now the class has five setup methods called in sequence from the game's load code: setAppProcess, setAppProcess2, setAppProcess3, setAppProcess4 and setAppProcess5. They take, in order, the player with the sprite batch, the map with its two background textures, the string view, the audio base, and the enemy manager. Only the parameter lists show which is which. The enemy one also takes a parameter spelled iemenyObj, and the game class holds the manager in a field spelled emenyObj. I'll rename the methods by what they receive: setAppProcessPlayer, setAppProcessMap, setAppProcessString, setAppProcessAudio and setAppProcessEnemy. That matches the existing setAppProcessTitle, so the whole family reads the same way. I'll also fix the spelling to ienemyObj and enemyObj.

Renaming public methods breaks every caller. The known callers are the block in the game class where the sprite batch is created, and those five calls get updated together. The enemyObj field rename matters more than it looks. The test fixture reads the enemy manager by reflection using the string "emenyObj", so the compiler won't catch a mismatch. That string has to become "enemyObj" at the same moment, or the Enemies accessor probably fails at run time. I still need to search the rest of the project for other string-based lookups of that name, and for any other callers of the old method names.

In mainAppProcess, a System.Random is constructed at the top of every call and I see nothing in the method that reads it. It allocates an object each frame and suggests randomness that doesn't exist, so I'll drop it. miniCharaPut really does use a Random. There I'll just shorten System.Random to Random. That assumes a using System directive is present, which I should confirm. In the game constructor, the fully qualified GamerServicesComponent can likewise be shortened, assuming the GamerServices namespace is already imported.

Most of the per-state loop methods follow one pattern: declare int seigyo, assign the result of a titleObj call, return it. Where nothing happens between the call and the return, I'll return the call directly. Some methods do work after the call: mainMyPlayerSelectLoop runs MyPlayerSelectView, mainMyStageViewLoop stops the BGM, and mainStageTimeViewLoop calls CharaObjectSpriteOn. In those I keep the local, initialise it in the declaration, and leave the statement order alone. Whether the audio stop or the sprite call runs before or after the titleObj call could matter, so nothing moves. mainMyPlayerSelectLoop also loses a pointless zero initialisation.

The value computed as (61000 - getMissCount()) / 10 is only displayed when getMutekiFlag() equals 2. It is clamped to 0 when below 0 or above 99 and drawn with "D2" at 512, 416. Naming it mutekiTime states what it is. The arithmetic, the clamp bounds and the draw position stay exactly as they are.

Tests should confirm this is a pure refactor. The fixture must still resolve the enemy manager through the renamed field, and it must be the same instance that setAppProcessEnemy wires up. Moving through the state machine, which pro_seigyo tracks, should still produce the same transitions, since each loop method still returns the titleObj result unchanged. A check that the invincibility counter still shows a two-digit clamped value would also catch a slip in the renamed block.